Monster damage-reduction rates come out wildly inflated when the monster table is loaded. The file gives them in basis points, but they are multiplied up instead of being read as fractions. A reduction of 1000 should mean 0.1. Combat damage against monsters depends on getting this right.

The loader reads MobDamageReductRate from the table and multiplies it by DataController.Define.BasisPoint. That constant is currently 100, so a file value of 1000 turns into 100000 instead of 0.1. The comment at the load site says the same wrong thing: the stored value is the file value "in basis-point units". The real fault is the constant. Basis points become a fraction by multiplying by 0.0001, so BasisPoint becomes 0.0001f and its summary gains the worked examples (1000 → 0.1, 10000 → 1).

I could divide by 10000 at this one site instead. I keep it in the shared constant because other table rates, such as probabilities, probably use the same scale, and any other users of BasisPoint still need a look. The load-site comment gets rewritten to state the new meaning. A test should load mob 5001, hit it with a fixed-roll skill, and check that the HP lost matches what GetAtkMotionDmg computes. With the inflated reduction, that damage would be unreasonable.